When a payroll row has no associated kontir element, building its display text throws a null reference exception and the screen or report breaks. Such rows should show an empty string for the total and for monthly values instead.

There are two places that format a row's value: one for the summed total and one for a single month (`honap`). Each returns a formatted number when there is a non-zero value. Otherwise it reads `this.kontirElem.Lathatosag` to decide between "0" and a conditional form. Nothing guards against `kontirElem` being null, and such rows probably exist, for example rows with no ledger posting mapping. So when the value is empty or zero, the code dereferences null and throws.

I add a null check just before the `Lathatosag` reads in both paths and return "" when `kontirElem` is missing. Real non-zero values still format as before. An empty string fits what the hidden-visibility case most likely returns already. I also considered defaulting `kontirElem` at construction, but that would make up a visibility setting. Other uses of `kontirElem` in this class may still need a look. A test should pin down that a row with null `kontirElem` returns "" for both zero and null values and for the total, and still shows non-zero amounts.